Some facet views build the ordering of their filtered values lazily, only on first read. Today, reading a range of lines or filling a line buffer can run against a view that has not built that ordering yet. That gives wrong lengths or failed bounds checks. Both bulk read paths should always see a ready ordering.

Right now GetLineRange and FillLineBuffer on ListBasedFacetView start straight away by checking startInclusive against zero and Length, then walk the lines through GetLine. A subclass that builds its value list lazily has no point where it can do that work before those checks run. Length may then reflect an empty or stale ordering, and the range check rejects good starts or returns too few lines. I'm adding a protected virtual hook with an empty default, so eager views pay nothing. Both public range methods call it first. Lazy views can override it to build their list once, and the base class keeps the bounds logic in one place. The alternative, having every lazy subclass override Length and GetLine to initialize, spreads the same guard across many members.

Other files need the lazy views updated to override the hook. The overrides should probably be idempotent, since every range call invokes it. FillLineBuffer keeps its existing behaviour for a start past the end. A test should use a lazy view that has not been read yet, call GetLineRange and FillLineBuffer first, and check that the lines and counts come back correct.